The assembly resolve handler in StormCMS.Links.Global uses a vague name like `path2` and calls `ToString()` on a value that is already a string. That makes the code harder to read. It should read clearly and behave the same, matching the naming cleanup being done across the other StormCMS code.

Today the handler reads the `CMSLibraries` app setting and calls `ToString()` on it, which does nothing useful because `WebConfigurationManager.AppSettings` already returns a string. It then splits `args.Name` on commas and joins the first part plus ".dll" onto that directory. If the file is missing it returns null; otherwise it loads the file's bytes with `Assembly.Load`. The name `path2` says nothing about what it holds, so I'll call it `assemblyFile`, the same name the other resolver uses. The other resolver parses the name with `AssemblyName` and loads with `LoadFrom`. I'm not copying either of those, because both could change which files match or how they load. The comma split and byte loading stay as they are.

One edge case changes slightly. If the setting is missing, `ToString()` used to throw a NullReferenceException. Now `Path.Combine` throws an ArgumentNullException instead. It still fails, but with a different exception type, so any code that catches it probably needs a look. A test should check that an unknown assembly returns null and an existing DLL named from the text before the first comma gets loaded.